When an appointment has a reminder and I change its start time, the end time moves by the reminder's lead time instead of by the appointment's own length. Moving the start should keep the appointment's duration, whatever reminder is set.

When frmAppointment loads a record with a reminder, it computes ts as the start minus ReminderDate. It uses that value to tag and select cboReminder. It also assigns ts to mDuration. mDuration is probably what the start-time picker uses to move the end time. So the reminder's lead time overwrites the appointment's length. A 9:00 appointment with a 9:45-style offset of 15 minutes ends up 15 minutes long after the start is moved. The fix is to stop assigning ts to mDuration in the reminder branch, so the duration computed earlier from start and end survives. I don't want to keep a separate duration variable; the reminder span belongs only to cboReminder.

The test should add a 9:00 appointment with a reminder at 8:45. It then opens the appointment from the organizer, picks 10:00 through frmHourSelector, and asserts that the combined end date and time is 10:30. That end time probably depends on the row's default end, which is likely 9:30. The test should also check that the end does not become 10:15.